The element count reported for each storey after parsing an IFC file is wrong. It counts containment relations instead of the elements they list. A storey like #1 also picks up relations that belong to #10. Each storey should report how many elements it actually contains.

Today CountContainedElements counts every IFCRELCONTAINEDINSPATIALSTRUCTURE whose raw parameter text contains "#" plus the storey id. That fails in two ways. A relation that lists several elements adds only one to the count. The substring test also matches on prefixes, so "#1" is found inside "#10", "#12" and so on. It can even match an id that appears among the related elements rather than in the relating structure.

I'll split the parameters with SplitParameters. I expect it yields the raw tokens, but whether it trims whitespace still needs a look, because the comparison with "#{storeyId}" is exact. I keep only relations whose RelatingStructure at position 5 equals the storey reference. For each one I add the number of "#" references in its RelatedElements list at position 4. Relations with too few parameters are skipped instead of throwing.

Tests should check two things. A relation listing three elements should give that storey 3, and the other storey should get 0. Storeys #1 and #10 should only count their own elements, so a relation pointing at #10 gives 0 and 1.